Clearing an expression's on/off hotkey in ExpressionOnOffWindow doesn't work as expected. If the user finishes recording a shortcut without pressing any keys, the shortcut should be removed. Today only a timeout with no keys clears it, so finishing normally with nothing pressed doesn't remove the shortcut.

After the early return for "no changes", the handler computes removeNoKeys. It is true only when recordResult is RecordHotkeyWindow.HotkeyRecordResult.Timeout and pressedKeys is empty. The comment says a timeout with keys pressed is saved like a normal result. So an empty recording that ends as Done is not treated as a removal and probably goes through the normal save path. The intended meaning is different: an empty, completed recording is how the user says "remove this shortcut". I'm switching the check to HotkeyRecordResult.Done with zero pressed keys and rewriting the comment to match.

I'm leaving the rest of the hotkey lookup unchanged. One thing still needs a look: how an empty Timeout result is handled now. It will probably fall through to the normal path, and I need to confirm that doesn't store an empty binding. Tests should pin down that Done with no keys removes the hotkey and that Done with keys saves it.